Containment testing of a bounding box against the planes gives wrong answers. Only the first six corners returned by GetCorners are checked, so a box whose remaining corners stick out can still be reported as Contains. The Disjoint check is also unreliable: it looks for a single corner that is negative on every plane, and distances after the first failing plane are never filled in. The result is that boxes lying entirely behind one plane come back as Intersects. The test should look at every corner and report Disjoint whenever all corners lie behind the same plane. Culling and visibility decisions depend on this being right.

Right now the corner loop runs `MAX_PLANES` times, so it indexes `corners[0]` through `corners[5]` no matter how many corners `GetCorners` returns. A box probably has eight, so two are ignored. The `case MAX_PLANES` arm then returns Contains when those six are inside. `IsPointInside` returns on the first plane with `distance <= 0` and leaves the later entries of `distances` at zero. The `inCount == 0` branch asks whether some corner has every entry failing `>= 0`. A zero passes `>= 0`, so any corner that stopped early can never match. Even when every distance is filled in, "one corner outside all planes" is the wrong test for disjointness.

The fix has three parts. First, loop over `corners.Length`. Second, treat Contains as `inCount == corners.Length`. Third, make `IsPointInside` record the distance to every plane while still returning false if any plane fails. With that data, Disjoint means there is a plane `p` where no corner has `distance[p] >= 0`. This is the usual conservative frustum/box test. A box that straddles an edge, with each corner outside a different plane, still comes back as Intersects, and I accept that. Written this way, NaN distances still count as behind. A corner lying exactly on a plane is not inside, because the check is `<= 0`, but it also blocks Disjoint. So touching boxes report Intersects.

`IsPointInside` now always evaluates all six planes, which costs a little extra. Its boolean result keeps the same meaning. Other callers that read `distances` should get a look, in case any of them depend on the trailing zeros. Tests should cover three cases. A box with only its last corners outside must give Intersects, not Contains. A box wholly behind a single plane must give Disjoint. A box fully inside must give Contains. A direct test of `IsPointInside` should check that every distance is filled after a failing plane.